The checklist item's named argument for flagging a row that needs attention is being renamed from `needsAttention` to `isAttention`, to match the naming used elsewhere. Every call site in the getting-started checklist view model still passes the old name and has to be updated so the project builds and behaves the same.

In GettingStartedChecklistViewModel, two calls to the checklist item's Set method pass the attention flag by name as `needsAttention`. One is in the project row, where it is `gone`, which covers the case where the first session or workspace has disappeared. The other is in the first-agent branch, where it is `true` when the agent didn't start. Since the parameter is now `isAttention`, these named arguments no longer match. The fix is to rename the argument at each call while keeping the values. Switching to positional arguments would also compile, but I'd rather keep the names, because a bare `true` or `gone` at the end of a long argument list is hard to read.

The values themselves stay as they are, so the rows should flag attention in exactly the same situations as before. I still need to search the rest of the project for other callers that use the old name. That includes tests, which may assert on the attention state for the "gone" project and the agent-failed rows. A test should pin down that both rows still report attention in those cases and do not in the normal case.